The tests only talk to the server through a raw WCF channel, so the editor's resource repository, the layer the UI actually uses, is never exercised. That layer has to work both against a remote service and against the local resource folder. Today disposing a repository in local mode is not safe, and nothing would catch it. I want tests that read a known entry through the repository in both modes and dispose it cleanly each time. That way regressions in either path show up before the editor does.

Right now ServerFixture picks a free port, builds the address in a local variable, starts MLServer.Program at it, and opens a ChannelFactory<IEntryService> channel. KeyGivesItsTexts reads "menu_save" straight off that channel. So it tests the server, but not ResourceRepository, which picks remote or local from the static Setting and wraps the service. In local mode that service is an EntryService, not a channel. ResourceRepository.Dispose casts it to IChannel and reads c.State with no null check, so disposing a local repository throws.

I keep the address as a public readonly Address on the fixture. The tests can then point Setting.ServiceAddress at the running server, set Setting.IsLocal to false, and read through a repository inside a using block. That exercises both the channel and the Close path. A second test sets IsLocal to true and reads "Menu_Save" from the local folder inside a using block. The dispose at the end of that block pins the missing null check. Dispose has to check for a non-channel service first and just dispose it, then handle the faulted case as before. The English text expected there comes from whatever Setting.LocalResourceFolder holds. That file's contents and key casing still need a look, and the key regex probably needs care so that a text containing '=' splits correctly.

Setting is static, so these tests mutate shared state. Within one class xUnit runs tests sequentially. Any other class that touches Setting should probably share a collection, or the tests can interfere with each other. EntryService also loads its items in a static constructor, so the local folder is read only once per run.